At a game table, the page does not hear most of what the server sends. Rebuy/add-on offers, ICM deal proposals, tournament-winner notices and player emojis reach the table's view model and go nowhere. The seat names also never appear in the colour of the player's note. The table page should get these messages and show the right popup or overlay. Once the JOINTABLE answer arrives, it should show the seated players as tappable names in their note colours. Tournament players need this so they can accept offers and see results.

Today GameTableViewModel parses the table's lines in a switch over JOINTABLE, DEALCARDS, HANDEND and LEAVETABLE. It raises TableEvent with DEAL, HANDEND, LOST or CLOSE. Any other message type falls out of the switch unseen. On JOINTABLE it only sets TableInfo and Players, which are formatted strings, and SeatedCount. The raw fields are thrown away, so the page has no player list it can turn into seats.

I don't want the view model to learn every popup's payload format: JSON for REBUYADDON, positional fields for ICMDEAL and TOURNEYWINNER. So I'll add a default branch that hands the whole field array to the page through a second event, TableMessage. The page already owns those overlays and can deserialise what it needs. For JOINTABLE I'll keep the fields in a public Facts array and raise a JOINED event. The page then rebuilds SeatList from the comma list in field 5, trimming names. It colours each seat from the player's note and subscribes to SetPlayerNoteColor so that recolouring happens live. The page's popups will need to send replies such as a rebuy or a deal answer. That means Send becomes public, which is simpler than adding one method per command. The page also has to wire PopupCommand for the add-on/rebuy and deal views.

Edge cases: JOINED must clear SeatList first, because a second JOINTABLE would otherwise double the seats. Unknown messages now reach the page's switch, so that switch must ignore anything it doesn't handle. Tests should push REBUYADDON to Alice and check that the add-on popup appears and that its reply reaches the server. One existing assertion probably needs narrowing to the ImgRebuy2 SubmitImage control, since the name may still appear elsewhere on screen.